Renaming a folder can act on the wrong object: when the folder has to be looked up first, the rename goes to the earlier reference instead of the folder just found. Also, looking up a folder by name can hand back a COM object already released when the match is the root folder itself. Both should work reliably.

The by-name FindFolder gets the root from GetRoot and passes it to the recursive FindFolder. Its finally block calls Marshal.ReleaseComObject on rootFolder whenever rootFolder is non-null and a COM object. If the search matches the root itself, the caller gets back an RCW that has already been released. Any later use of it then fails. I want to keep the result in a local and skip the release when the result is rootFolder. That keeps the try/finally cleanup for every other case, so I don't need to restructure it.

In the rename path, a `folder` is looked up and checked for null, which returns false. After that check, folderToUpdate.Name = childTo still runs on the old folderToUpdate, so the folder just looked up is probably never the one renamed. I'll assign `folder` to folderToUpdate. First I'll release the previous folderToUpdate when it is a different COM object, so it doesn't leak. The identity check also stops me from releasing the object I am about to use. I still need to confirm that later cleanup releases folderToUpdate exactly once.

Tests should cover two things. Looking up the root's own name must return a usable folder. A rename that goes through the lookup must change the looked-up folder's name.